Adding an OrderAddress record through the insert methods, both sync and async, fails at runtime with an invalid cast when the new identity is read back. The toggle that flips the isshow flag on an address also fails, because SQL Server rejects the statement. Both operations should work against SQL Server: inserts should return the new record's integer Id, and toggling should flip isshow between 1 and 0 for the given Id.

The insert methods run an INSERT followed by Select SCOPE_IDENTITY() and unbox the scalar with (int). In SQL Server, SCOPE_IDENTITY() returns a numeric (decimal) value, so ExecuteScalar hands back a boxed decimal, and a direct unbox to int throws an InvalidCastException. I could change the SQL to CAST(SCOPE_IDENTITY() AS int), but that leaves the C# side brittle to the provider's return type. Convert.ToInt32 handles a boxed decimal, int or long and is the smaller edit, so I'll use it in both the synchronous path and the awaited ExecuteScalarAsync path. One edge case: if the scalar comes back DBNull, Convert.ToInt32 will still throw. That is acceptable here, since an insert that succeeded always produces an identity.

The toggle method builds "set isshow=!isshow", which is not valid T-SQL because SQL Server has no ! operator for bit columns. Rewriting it as a CASE expression (isshow=1 becomes 0, anything else becomes 1) works on SQL Server whatever the column's exact type is. It also maps NULL to 1, which seems a reasonable default. Tests should check three things: the returned Id from both insert variants is a positive int that matches the stored row, two successive toggles restore the original isshow value, and a toggle on a missing Id affects zero rows.